Several Mac dialog controllers hold important values in locals and fields with meaningless names like `s`, `a`, `b`, `l`, `dot1`, `mark2`, `flag` and `equals`. That makes the password, error-marker and popup-offset logic hard to follow. They need descriptive names, with behaviour left exactly as it is.

In `StateWasChanged` the value read from `Alert.ValueAtIndex(1)` goes into a local called `s`. If it is a single character and `AppSettings.PasswordSkipByOneLetter` is set, the local is replaced by that setting, and the result is assigned to `ViewModel.Password`. The name `s` hides the fact that this is the password being entered. I'm renaming it to `password`. The condition, the substitution and the assignment stay exactly as they are.

I'm applying the same rename-only pass to the sibling controllers. `dot1` and `dot2` become `passwordMarker` and `confirmPasswordMarker`. The `equals` field becomes `popupOffset`, because it is added to the popup index. I'm also naming the table array, the header flag, the file error marker, the font index, the field error marks and the custom-colours flag. Nothing touches expressions, indices or strings, so no logic changes. Any reference I miss should show up as a compile error rather than a behaviour change. A build plus the existing dialog tests, if there are any, should be enough. A test worth keeping would check that a one-letter password still becomes the configured skip value.